In the UI test that opens the thermostat picker from settings, the check that the deleted "Attic" thermostat is no longer listed can pass without ever looking at the screen. It should always check the real screen content, so a regression that keeps "Attic" in the list fails the test.

Right now the check is written as `Assert.DoesNotContain("Attic", WaitForScreen("Hall  5E4F3A1B6D90") > 0 ? Screen : "")`. `WaitForScreen` returns a number, which elsewhere is passed straight to `tap`. When that number is not greater than zero, the assertion runs against an empty string, so it always passes. I can't tell from this line whether 0 means "not found" or is a real position for the first element. Either way, the ternary makes the test's outcome depend on that value and not on what is shown. The same comparison also reads like a guard, which hides the fact that the check can be skipped.

I'll split it into two statements. First call `WaitForScreen("Hall  5E4F3A1B6D90")` on its own so the list is visible. Then assert `DoesNotContain("Attic", Screen)` with no condition. That matches how the other calls in this test use `WaitForScreen`, which probably times out or fails by itself when the text never appears, so a separate `> 0` assert isn't needed. The test then pins down that the Hall entry with its short id is listed and Attic is not, before "Kitchen" is tapped and `CurrentIndex` is checked to be 0.